The client's JSON handling cannot deal with paginated results typed as IPaginatedList<T>. Interfaces in ".Interfaces" namespaces resolve to their models, but the generic paginated list does not, so it is neither created when read nor written as its model. Paginated API responses and payloads should round-trip through their interface type like every other contract does.

Right now the resolver maps an interface to its implementation only by namespace convention. Interfaces outside a namespace ending in ".Interfaces" get null. For a mapped contract, GetTypeInfo swaps CreateObject so the model is instantiated with Activator.CreateInstance(implType, nonPublic: true), while member metadata still comes from the declared type. IPaginatedList<> is one of the base types the assembly holds alongside its model, and it probably falls outside that namespace convention, so it never resolves. I'll special-case it by its generic type definition and build the closed PaginatedList<> with the same generic arguments. That check has to come before the namespace test. I'm assuming it only runs for generic interfaces, which is worth confirming against the guard above it.

Reading works after that. Writing is the other half. The non-generic contracts carry a derived-type attribute naming their model, which is how a value declared as the interface gets serialized as the model. An open generic interface can't carry such an attribute for its closed model, so I'll set PolymorphismOptions in code instead. I'll do that only when the type is generic and no options already exist, and use FallBackToBaseType so unrelated implementations still serialize as the contract. Tests should round-trip an IPaginatedList<T> of some model, assert that the deserialized instance is a PaginatedList<T>, and check that a property typed as the interface writes the model's members.